In the Heros component, the private field that holds the parent's HeroMoving component is named just "h". The name says nothing about what it holds, so Start and Update are hard to read. The field should have a descriptive name, and the behaviour must stay exactly as it is.

Heros keeps a private HeroMoving field called h. In Start it sets the field from the parent's GetComponent<HeroMoving>() inside a try/catch that swallows any exception. In Update, once heroAnim.isFinish is true, it sets AnimFinish on that field inside another silent try/catch. A one-letter field sits badly next to hero and heroAnim, and "h" could easily be read as "hero". So I'm renaming it to moving, which matches its type and its role. Other files are getting the same cleanup of terse names.

The field is private, so the rename can't reach outside this class. The only places to update are the declaration, the assignment in Start and the AnimFinish write in Update. I'm deliberately leaving the empty catch blocks and the odd brace layout alone so this stays a pure rename. There is no logic to test. Compiling the project is enough, plus a quick check that AnimFinish still gets set when the animation finishes.